On the manage-transfers dashboard, the pending transfers list (current and scheduled sections) does not always show the reloaded sections after a reload. The list should update every time and show each non-empty section, or nothing when the member has no pending transfers.

Right now the reload assigns a fresh empty ObservableCollection to PendingTransfers and then adds the current and scheduled sections to it, skipping any that have no items. The comment says the property change is raised again after the adds because the sections were added after the property was set. So bindings can see the collection while it is still empty and half-built. Whether they then pick up the later Add calls probably depends on how each view handles collection-changed events. I would rather not rely on that, and the extra raise is a workaround for the ordering.

The fix is to build the sections in a local collection, filter the empty ones the same way, and assign it to PendingTransfers only when it is complete. Then RaisePropertyChanged runs once on the finished list. Clearing and refilling the existing collection would go against the stated intent of replacing the list as a whole, so I keep the new-collection approach. A member with no pending transfers still gets an empty collection. A test should check that when the property-changed notification fires, PendingTransfers already holds exactly the non-empty sections, with current before scheduled, and that it is empty when both sections are empty.